The IFC2X3 enumeration classes repeat their own type name in every static value declaration, so the lines are long and noisy, and the summary comments wrap unevenly. They should read more tersely and consistently across all enum files, with no change to values or behaviour.

Each IFC2X3 enumeration class, such as IfcBuildingElementProxyTypeEnum, declares its values as public static readonly fields whose type is the class itself. Each field calls the private constructor with the value's name, for example "USERDEFINED" or "NOTDEFINED". Because the field type is already stated on the left, spelling out the full class name again after new adds only length. With long names like IfcElectricGeneratorTypeEnum, this pushes lines well past a comfortable width. The summary comment also breaks after "read back by", which leaves a stray "that name." line. I can switch to target-typed new and rewrap the comment more evenly.

Target-typed new infers the same type from the declared field type and still calls the same private string constructor. The generated instances, their names and the ENUMERATION base call are therefore unchanged. The feature needs C# 9 or later, so I still need to check the project's language version. The same edit applies to every enum file in the namespace, not just this one. Existing serialization tests should still pass, and a round-trip check on a few values, confirming .USERDEFINED. is written and read back, would cover it.